The page-extraction step of the MySites crawler refers to names that the HTML parser and language-identifier libraries do not define. These include the language identifier's namespace, the parser's success code and several outlink type values. Because of this the crawler does not build. It needs to compile against those libraries again and behave as it should. Frame pages must still be marked as frames. Ordinary internal links must still move the crawl one level deeper. Meta-refresh redirects must still be turned into normal page links. Until this works, MySites crawling cannot run at all.

Right now the extractor aliases LANG to LanguageIdentifier.LanguageIdentifier. It compares the parse result against TWErrorCode.SUCCESS and uses OutlinkType.Frame, Internal and Link_maintain. The libraries name these differently. The namespace is LangIdentifier, success is TW_NO_ERROR, and the outlink types are FRAME_PAGE, HTML and META_REFRESH. The logic is right; only the identifiers are wrong. So I will rename the references and leave the control flow as it is. I won't add a compatibility layer of aliases or wrapper constants. That would only hide the mismatch, and every other MySites file would still need the same fix.

The mapping needs care because the meaning must carry over exactly. Frame becomes FRAME_PAGE. It is set when parser.isFrame() is true and is tested on the parent before an outlink's depth is increased. Internal becomes HTML. The seed page elsewhere is also typed HTML now, so main and internal pages share one type. That is probably intended, since both go to the page fetch queue. Link_maintain becomes META_REFRESH, which I infer from the conversion comment. That link is still retyped to HTML after the depth step, so a redirect keeps its parent's depth but is still queued as a page. I must keep that order. If the conversion moved above the depth check, redirects would be pushed one level deeper.

Other code has to change along with this. Other MySites files use the parser's old outlink names too, such as MAIN, FRAME, IMG and OTHER. They also use old FILTER_TYPE members and old PackageStore TYPE, PACKAGETYPE, COMPRESSIONTYPE and ACCESS values. All of them need the same renaming. While doing that, I also want to check the call order of processRewrittenObject. Its comment says the page store and the extracted-text store are passed in swapped order.

A test should cover four cases. First, a link from a normal page gets CurDepth + 1. Second, a link from a frame page does not. Third, a meta-refresh link keeps its parent's depth, ends up typed HTML, and goes to the page queue, not the dependency queue. Fourth, a parse result other than TW_NO_ERROR makes the method return early.